In the jetpack player, a tap is sometimes ignored: if a frame without input comes before the next physics step, the jump never happens. Also, after crashing the player should stay frozen in place, yet the body can keep drifting. Taps should always register, and a crash should stop the player dead.

Right now Update sets didJump to true when the player taps and sets it back to false in the else branch on every other frame. FixedUpdate reads didJump to apply the rocketHeight velocity. Update often runs several times between physics steps, so a tap followed by a quiet frame is wiped out before FixedUpdate sees it. I want Update to only ever raise the flag and FixedUpdate to clear it after the physics step has read it. That way a tap is held until the next physics step, however many frames come first. The other player class has the same pattern and needs the same fix.

On crash, the code sets isKinematic to true, but that probably keeps the existing velocity, so the body can still move. Setting velocity to zero at the same time makes it actually stop. Tests should check that a tap just before a crash still gives CrashedAnim, and that Height stays at 0 after the crash even with more taps and steps.